When I press G to orbit and inspect the ship from the chase view, a wall behind the ship does not stop the camera boom, so the camera ends up inside or behind the geometry. The inspect orbit should pull in against obstacles, while the plain chase view stays as it is.

The test begins from Fly(), where the chase camera sits 95 units behind the ship along z. The plan is to keep the chase view placed without collision. Only the chase inspect orbit, toggled with G, should cast its boom against the world and shorten it when something is hit. I am not adding collision to the chase view itself. That could make the normal flight camera jump around near geometry, and the comment in the test states this split so nobody "fixes" the chase view later.

For the test I check the 95 offset first, so the starting state is pinned. Then I put a large cube 60 units behind the ship, 400 by 400 and 4 deep so it cannot be missed. I press G and run half a second. The camera should then sit between 18 and 58 units behind the ship. That is in front of the wall's near face, with slack for boom padding and for the orbit easing in. Other code that the orbit cast touches still needs a look.